The bomber enemy test currently fails every time. It still ends in a leftover debugging assertion that compares an empty string with a status dump. It also relies on a bomber placed far away reaching the player and glowing past a fixed brightness, and on a second bomber happening to walk into a bomb-destroying trigger at a fixed spot. The test should check the bomber's full life with no debug output: it closes in, inflates and glows, explodes, dies, and throws off its sliced part. It should also check that a bomb-destroying trigger closing on a bomber's head bursts that head.

Right now D23_Bomber places one bomber at 5.5 and another at -5.5, and spawns the "Bomb Destroyer" trigger at a fixed point (-3.5, 1.5, 0) before anything runs. It then steps until the head's light reaches 1.8 and asserts on a formatted "DBG …" string against "". That string is never empty, so the test can never pass. The assertions after it are fragile as well. They need the light to reach an exact intensity, and they need the animator to be in or moving into "Explode" at one particular frame. After that, 10 more frames must be enough for the head to be destroyed. Even the trap check depends on the second bomber's chase path crossing a hard-coded point.

I'll remove the debug line and change what the test waits on. The bomber will start at 0.9, probably close enough to the player that the attack starts without a long approach. After 20 warm-up frames I take the head, its light and its "Sliced Part" rigidbody. Then I step up to 600 times and stop once the head is destroyed. On each step I OR into a flag whether the light is above zero while the animator's next state is "Explode". This way I don't need to catch one exact frame or brightness level. Every access to the light and animator sits behind `head != null`, because Unity's destroyed-object check makes the head compare equal to null once it is gone.

When the loop ends I assert that inflation was seen, the head is gone and the bomber's hit points are at or below zero. I also assert that the sliced part is no longer kinematic and is now parented under EffectHandler.instance.

For the trap, I stop hoping the other bomber walks into it. I move that bomber to -6 and spawn the trigger at its head's position only after the first part is done, so the trigger closes on the head. Then 2 frames should be enough for the enter event to fire, for the trap to deactivate itself and for the other bomber's head to be gone. The same "entered, trap inactive, head null" assertion stays. A one-line comment will mark this second case.